Importing an Excel sheet with a layout that asks for multiple copies per row does not work properly. Each row should become the number of records given either by a count column in the sheet or by the layout's fixed number. Each copy should carry its own running number in the layout's last field. Today the copies and their numbering come out wrong, so labels print in the wrong quantities or without their copy number.

When `doubleRow` is set, the setup currently stores `doubleCol` in `i` but leaves `defCol` at 0. If there is no count column, it stores `doubleFix` in `defCol` instead. So the two modes keep their values in different variables, and `defCol` 0 cannot tell "count column" apart from "no copies". The per-row code that reads these probably cannot handle the column case correctly. I want `i` to always hold the number: the sheet column for the count, or the fixed count. I want `defCol` to become a plain mode flag, 1 for "read the count from column i" and 2 for "make i copies", and 0 when there are no copies. The comment above the block has to describe this new meaning. I also still need to check that the code consuming `defCol` and `i` further down treats them this way.

The second problem is in writing the copy number. It writes to `print1(excel(i, 2))` right after the `For` loop over the fields, so `i` holds whatever the loop left in it, not a real field index. The number should go to the last mapped field, `excel(FiledsNum, 2)`. A test should import a small workbook with both a count-column layout and a fixed-count layout. It should check the number of records per source row and that the last field reads 1, 2, 3… within each row's copies. Layouts without copies should still give one record per row.